When the SoldeDex service answers with success false and an error message, for example a school whose subscription has ended, preview and export should fail with a readable "Error querying Parents: …" message carrying the service's text. Today that path misbehaves, and no test covers it.

In the SoldeDex datasource, a response that parses but reports success false is turned into an exception built from json_data.errors.message. json_data is dynamic, so the call to the Exception constructor is bound at runtime. The message is probably a JValue rather than a string, so binding can pick the wrong overload or fail before our exception is thrown. The caller then never sees the service's own text. Casting the message to string makes the constructor the plain string overload and keeps the text exactly as the service sent it. I prefer the cast at that single site to reworking the parsing into typed classes.

The test should use credentials the test double treats as a closed school. Preview must throw with exactly "Error querying Parents: This school's subscription has ended". An Export of the same credentials under a new guid must report that same text in Failed. Completed must stay null and Added must stay empty. No integration hash file should be written for that guid, so a failed run leaves no delta state behind.